The amortization views do not show who the receipt belongs to well enough. The amortization summary lists the policy holder's name but not the holder's tax ID. The monthly amortization detail view lacks both the holder's tax ID and the receipt ID. That makes it hard to cross-reference an amortization line with its receipt or holder when reporting or reconciling.

Both views should expose the holder's tax ID, and the detail view should also carry the receipt ID. Detail lines must still appear for each month even when the extended receipt data is missing.

Today Obtiene_ve_amortizacionrecibos builds each row from amortizacionrecibos. It picks the matching vf_recibosextendidos entry with FirstOrDefault on idRecibo and copies the code, policy number, holder name and so on, but not CIFTomador. Obtiene_ve_detallesamortizacionrecibos walks amortizacionrecibos and their detallesamortizacionrecibos and looks up the same view with FirstOrDefault. It fills code, holder, company and account, but not idRecibo or CIFTomador. The projections simply never asked for those fields. I need to probably confirm that ve_amortizacionrecibos and ve_detallesamortizacionrecibos already declare CIFTomador and idRecibo, and that vf_recibosextendidos exposes CIFTomador. If not, those types need the properties too.

For the summary view, adding .CIFTomador = v.CIFTomador to the existing projection is enough. For the detail view I am also reshaping the query. It will start from detallesamortizacionrecibos, inner-join amortizacionrecibos on idAmortizacion, and left-join vf_recibosextendidos with a Group Join plus DefaultIfEmpty. The key comparison casts vr.idRecibo to Integer? so it matches a.idRecibo. An explicit join is more predictable for the provider than a correlated FirstOrDefault inside a Let. The left join still keeps every detail row when no extended receipt row exists, and the v fields then come back null, as the old lookup would have given. I leave the summary query's Let/FirstOrDefault form alone, because it also uses ultimo and an aggregate Sum, and the change there is only one added field.

The date filter that follows the detail query still applies to the projected rows, so its behaviour should not change. I should check that FechaAplicacion and the rest of the projection stay identical to before. The only differences should be the row source and the two new fields.

A test should insert a receipt for a known holder and an amortization with two detail months. It should then check three things. The summary's CIFTomador equals the holder's tax ID, and ValorAmortizado sums to the detail total with ValorResidual taken from the latest month. The detail view, filtered to today, returns exactly two rows, each with the right idRecibo and CIFTomador. Counting detallesamortizacionrecibos directly guards against the join duplicating or dropping rows.